When a fight-type table, or any of the similar table loaders, is loaded and then saved, every column the loader doesn't recognise comes back empty. Its header is kept, but its cells are blanked. Editors who add extra columns lose that data on the first save. The save should write those cells back exactly as they were read, so round-tripping a table never drops unknown columns.

When loading, any header cell not in keyList is treated as "NODEFINE", and the per-row switch simply breaks on it. When saving, the same case appends an empty string. So the column layout survives but its contents are thrown away. The fix is for load to remember the data and for save to reuse it. I'll keep the split cells array for each row in a dictionary keyed by the row struct. I'm following the existing pattern of spaceList rather than adding a field to StrucCTblFightType for every unknown column. That keeps the change local and lets the same approach drop into each table class, which all share this shape. The dictionary has to be cleared alongside spaceList on reload, or stale rows will linger.

On save, the NODEFINE case looks the row up with TryGetValue and appends cells[i] only when i is within the array. A row created in code, or a short line, then falls back to writing nothing, as before. This relies on the save loop's column index i lining up with the loaded split index, which probably holds because both iterate the same header. A test should load a table with an extra column and save it. Unknown cells must come back unchanged, including for a short row.